In the Configure Pen Settings dialog, the unit can be switched from the default to millimetres. If a saved pen is then deleted, the list falls back to Default. Its widths still show the raw default values, though the unit box still says millimetres. Someone reading the grid sees wrong widths and may save them by mistake. After a deletion, the default pen widths should be shown in whatever unit is selected, matching what the grid shows when the units are changed.

When a pen is deleted, the form copies oDsPenDefaults into oDsCurPenSettings. It then binds grdPenDetails to that copy's default view and disables btnSave and btnDelete. The copy holds the stored default values. Nothing converts them, so when cboUnits is on anything other than index 0, the grid shows unconverted widths under a converted unit label. The conversion lives in calculate(), which the units change already relies on. The reset path after a deletion just never calls it.

The smallest fix that matches the existing behaviour is to call calculate() right after rebinding, but only when cboUnits.SelectedIndex is not 0. I could instead reset cboUnits to index 0. That would silently undo the user's unit choice, and the choice has nothing to do with which pen exists. I could also store converted defaults, but that would spread unit logic into the data. Calling the existing routine keeps one place for conversion. Index 0 is probably the unit the stored values are in, so skipping the call there avoids a needless pass. I still need to check that calculate() reads the current view rather than a cached table.

The test should insert a throwaway pen row and open the dialog through the Tools menu. It selects that pen and fires OnSelectionChangeCommitted by reflection, since setting SelectedValue alone does not raise the commit event. It then does the same for cboUnits at index 1 and clicks btnDelete. Finally it filters the grid's DataView to COLOR_INDEX 1 and asserts that PEN_WIDTH is 0.254 to six places.